Two manual send paths in this form fail badly on bad input. When checkoutsendtxt holds text that is not valid two-digit hex, the conversion throws and nothing tells the operator what went wrong. In the other path, a bad aaa value, such as the "0" that VItoverifyhex returns for an in-tolerance reading, makes Substring throw, and the empty catch drops the command without notice. The operator should get a visible message in both cases, and no command should go out, so they know the send did not happen.

In the manual phase path, bytes[3] through bytes[5] come from Convert.ToInt32 on substrings of hexString with base 16. A character that is not hex makes Convert.ToInt32 throw, and a tail that is too short makes Substring(2, 2) or Substring(4, 2) throw. A five-character string is one such case. Nothing around these calls catches the exception, so it probably reaches the event handler and shows up as an unhandled exception. I want to wrap the three conversions in a try block. On failure it shows "请输入有效的16进制数" and returns before anything is added to by, so no partial frame is built or sent. I check input by catching the exception and not by validating up front. That keeps the existing length-based rules unchanged: "181818" still sends three bytes, and two or fewer characters still gives zeros for bytes 4 and 5.

In the second path, the try already wraps the byte.Parse of aaa.Substring(0, 2) and (2, 2), the DebugCmd call and UpdateLabelText. The catch is empty, so a short aaa like "0" throws and the command vanishes silently. The finally block is left as it is. I show ex.Message there, because this catch also covers driver failures, which a fixed hex message would describe wrongly. The comment beside it also has to change to say the error is now shown.

A test should check these cases. An invalid or odd-length checkoutsendtxt should show the hint and send nothing, while "181818" and a two-character value should behave as before. An aaa of "0" should bring up a message and send no DebugCmd.